Two gaps in the main-form tests. The export test only checks exporting the whole list, not exporting when a single row is selected. The loan-out step needs an explicit date setup, because freshly created date pickers do not start on today's date. Loans should work with the defaults, and export-from-selection should be covered.

The export test currently checks only the full export: four lines, the header, and the Brazil row. It never checks what btnView_Export writes once dgdEnquire.CurrentRowIndex points at a particular row. I want to pin that down. I will set CurrentRowIndex to 2, delete the file, re-arm Boxes with MyFile and click export again. I expect exactly two lines, a header and one row, with the data row starting "Cabaret,". This probably relies on the export using the current row when one is selected, so I should confirm that behaviour before trusting the assertion.

The loan-out step calls SetDates(MyForm, Today, Today) before bntLoan_Out. It is there because our DateTimePicker subclass of the framework picker does not set its own starting Value. The loan screens compare the due date with the out date, so the pickers need to hold today. Giving the picker a constructor that sets Value to Today fixes this once for every screen, rather than in each test. With that in place the SetDates call can go, and the loan should still post with default dates. That makes the test also cover the default state.